In the leaderboard event order tab view model, three computed properties each keep their intermediate value in a local simply called `num`. These are the boost-time-remaining calculation, the points-to-next-tier value and the rank-difference value. The generic name hides what each value means and makes the fallback logic harder to read and review. I want descriptive local names, with behaviour left exactly as it is.

Right now the boost-time getter seeds `num` with `SVTime.CurrentUnix()` and raises it to any active boost's `endTime` that is later. It then returns `(int) SVTime.SecondsUntil(num)`, so with no active boosts the result is zero. The points getter reads `_currentStage.pointsToNextTier` into `num` and falls back to `pointsToFirst` when it is zero. The rank getter reads `rankDifferenceToNextTier` into `num` and falls back to `rank` when it is -1. All three reuse the same meaningless name, so a reader has to trace each assignment to know what `num` holds. The comments above each block already spell out the fallback rules, which shows the names themselves aren't doing that job.

I'm renaming the locals to `latestEndTime`, `pointsToNextTier` and `rankDifference`. The names follow the fields they come from, or what they accumulate in the case of the end time. I'm not restructuring the code, for example by folding the loop into a LINQ max or replacing the fallbacks with conditional expressions, because the aim is readability with zero behaviour risk. The `<` comparison, the `== 0` and `== -1` sentinels and the null guards on `_currentStage` all stay exactly as they are. These are locals, so nothing outside these getters needs to change. A pure rename probably needs no new test. Any existing checks should still find zero seconds when no boost is active, the `pointsToFirst` and `rank` fallbacks at their sentinels, and 0 when the stage is null.